The goods tests have a private helper that creates a supplier and a listed or unlisted item with given SKU codes. The new order tests need the same seeded catalog items. I want one shared way to seed goods from any test class, so order tests do not have to copy the setup.

Right now GoodsTests builds its own fixtures through a private CreateGoodsAsync, using its _admin client. It posts a supplier with a unique "SUP-" code, then posts goods with one SKU per code at price 10 and stock 5, honours the listed flag as status 1 or 0, and returns the admin detail view. OrderTests needs exactly this to get SKU ids and starting stock. I could copy the helper or derive one test class from another. Putting it on ShopFactory is simpler, because both classes already take the factory as their fixture. The factory version builds its admin client itself through As(Admin), so it does not need a test's field.

GoodsTests keeps its CreateGoodsAsync name as a one-line forward to the factory, so its existing calls do not change. Each class gets its own factory instance through its class fixture, shared by all of that class's tests. The supplier code therefore stays Guid-based to avoid collisions. The order tests then pin the behaviour down: 5 units of stock at the start, totals based on the price of 10 (two teas and one rice make 30), and stock going back to 5 after the order is cancelled.